The louvre damper filter does not give the weather-resistant combi module its options: that context is not listed by its name in the options lookup, so it gets null. The combi needs the same options as the weather-resistant louvre, because callers that read them otherwise throw.

The options property switches on ModuleContext. It returns PressureReliefDamperOptions for the pressure relief damper, and WeatherResistantLouvreOptions for both WeatherResistantLouvre and a DesmokingDamper case. Any other context falls to the default and returns null, and the comment warns that callers dereference that value and throw. The combi module is meant to share the louvre options, but the context values are being renamed to plain product names, and WeatherResistCombiModule now sets ModuleContext.WeatherResistCombi. That value matches none of the cases, so the combi gets null. It is unclear what DesmokingDamper referred to. So I replace that case with WeatherResistCombi and change the comment to name the combi. I keep the shared fall-through label rather than adding a separate branch.

The sibling switch that sets rangeMax to 125 needs the same replacement. So do FilterProductViewModel's product group and KOMBI restriction, the detail view model lookup and the module registrations. Because binding names come from the enum's ToString, I still need to check other places that use the old names as strings. A test should check that WeatherResistCombi and WeatherResistantLouvre both return WeatherResistantLouvreOptions, that PressureReliefDamper returns its own options, and that an unlisted context still returns null.